The advanced stats panel, CAdvStats, refers to the comparison operators through the Operator constants in ZalreNo.Application.Databases.Yugioh.Constants. It uses the old Equal-style names for "less than or equal", "equal" and "greater than or equal". Those names no longer match how the Operator constants are defined, so the panel does not build. The panel should compile against the current names and behave exactly as before. Each operator dropdown should list <, <=, =, >=, > in that order, and each should start on "=" so that existing searches are unaffected.

CAdvStats builds m_dtOpAttack with a display column, COLUMN_OP, and an Int32 value column, COLUMN_VALUE. It adds five rows that pair the symbols <, <=, =, >=, > with members of Constants.Operator. Each combobox gets its own copy of that table, and three With blocks (m_opAttack, m_opDefense and one before them) bind DisplayMember and ValueMember. Each block then sets SelectedValue to Operator.Equal, which the comment describes as the operator shown before any database state is matched. The members LessThanOrEqual, Equal and GreaterThanOrEqual are now spelled LessThanOrEquals, Equals and GreaterThanOrEquals in the Operator definition, so these references no longer resolve. LessThan and GreaterThan keep their names and need no edit.

The fix is to point every reference at the renamed members, and I considered two other approaches. Adding aliases under the old names to the enum would leave two spellings for the same operator and keep callers inconsistent. Converting the stored values to plain integers here would hide the coupling instead of removing it. I will keep the row order and the symbols exactly as they are, and keep "=" as the default in all three dropdowns. One thing I should confirm is that the renamed members keep their numeric values. The Int32 column stores the underlying number, and SelectedValue matching depends on it, as does whatever later turns the choice into a filter expression. I also need to search the rest of the project for remaining uses of the old names, since other forms or the filter code probably use them too.

A test should build the panel and check several things for each operator combobox: it lists the five symbols in order, its SelectedValue equals Operator.Equals, and the displayed text is "=". It should also check that choosing "<=" and ">=" yields LessThanOrEquals and GreaterThanOrEquals. That way the mapping, and not just compilation, is covered.